The viewport, preview, editor and benchmark code no longer builds against the reorganised settings. Colour lookups still call `GetColor` on the old `InterfaceColors` type. The mesh-buffer check in the preview's draw path also still tests the old name for the client-side vertex array mode. Every viewport background, grid, axis, gizmo, help-popup shadow and selection colour should come from the settings-owned colour table. The preview should keep pinning and drawing from client memory in vertex-array mode, so rendering looks and behaves exactly as before.

Today this preview panel reads the viewport background colour three times by calling `InterfaceColors.GetColor` directly. The panel's `BackColor` uses it, `HelpPopupInitialize` darkens it by 10 for the shadow label, and `GLSetupRC` passes it to `ClearColor`. The lookup now lives on `Settings.Colors.InterfaceColors`. The key values such as `InterfaceColors.Viewport.Background` appear to stay where they are, so only the receiver of `GetColor` changes and the argument stays as it is. The same reasoning applies to every other caller: the help popups in the other preview panels, the benchmark scene, the editor viewport's clear and grid colours, the focus border, the scene grid and axes, the terrain extents, and the tile creator's selection pen.

The gizmo code goes the other way. It already calls `Settings.Colors.InterfaceColors.GetColor`, but it reaches the key through `Settings.Colors.InterfaceColors.Gizmo`. That should become `InterfaceColors.Gizmo.Selection` so that every call site names keys the same way.

In the draw path, `Settings.Systemx.MeshBufferMode` is compared against `Systemx.EMeshBufferMode.Array`. That member is probably now called `VA`, so the branch that pins the index array for `glDrawElements` has to test `VA`. The behaviour in that branch must not move: the pin still lasts for the whole draw call, because the driver reads client memory then. The neighbouring comment still says "Array" mode, and I may reword it to match. I also need to check whether anything else compares against the old member.

A test should confirm three things. The cleared GL background and the panel `BackColor` should match the configured viewport background. The shadow should be that colour darkened by 10. With the buffer mode set to `VA`, meshes should still render through the client-array path rather than falling into another branch.